The trigger scheduler gets several cases wrong. A weekly trigger with more than one selected day never matches. "Every N weeks" goes wrong across a year end, and a Sunday jumps ahead a week. Day-of-month triggers ignore the start date and fail outright for days such as 31 in short months. File triggers can record an older file as the last run. A task that never ran is treated as having run. A failing query trigger looks like an ordinary "no date". Schedules should fire on the right dates, and errors should be visible.

The weekly check compares today's DayOfWeek name against Parameters[2] with a plain string inequality. The later scheduling code splits the selected days into a list, so Parameters[2] can hold several comma-separated days. When it does, that comparison never succeeds. The check has to ask whether today's name is one of the split entries, not whether it equals the whole string.

The week-frequency arithmetic is the deeper problem. It takes DayOfYear / 7 in integer arithmetic, so the Math.Ceiling around it does nothing, and it subtracts the start's value from the current one. That count restarts every January, so a fortnightly task started in December has the wrong parity after New Year. It also does not follow Monday-to-Sunday weeks. The reset to Monday uses AddDays(-(int)DayOfWeek + 1), and because Sunday is 0 a Sunday moves forward to the next Monday. That reset also keeps the time of day, so a selected Monday slot earlier than that time is skipped. I want one continuous week index instead. I take the Monday of the date's week and count whole weeks from DateTime.MinValue, which is a Monday. Using Calendar.GetWeekOfYear, as the sibling scheduler does today, would bring back the year-end reset, so I avoid it there too. That code counts from the culture's first day of week, but here weeks stay Monday to Sunday. I move the search start to one tick before that Monday's midnight, so every slot in that week is still ahead.

Fixing the starting week is not enough on its own. A candidate slot can roll into the following week when its day or time has already passed, and that week may be off-cycle. So each candidate must be pushed forward by whole weeks until its own week number fits the frequency counted from taskStart. It uses the same remainder rule, where a remainder equal to weekFrequency counts as zero. Only then is the earliest candidate picked.

The day-of-month branch uses DateTime.Today and DateTime.Now, so a future start date is ignored. For a dayInMonth past the month's end, new DateTime throws and the catch returns the error date. I build the date from the first of currentTime's month instead, clamped with DateTime.DaysInMonth. I step month by month while the result is not after currentTime. That handles a run that has just passed, a start date in the future, and day 31 landing on 28 or 29 February, then back to 31 in March.

There are smaller fixes as well. The file-creation and file-modification loops set LastRun whenever a file is newer than lastExecution, but lastExecution never moves. LastRun therefore ends on the last matching file in enumeration order, which may not be the newest. Updating lastExecution inside the loop fixes that. When a task has never run, lastTaskExecution defaults to 31 Dec 9999, which compares as later than any trigger or start. DateTime.MinValue is the honest default. The query trigger's catch now returns the 9998 error date with the exception message in Status, so the failure can be seen. A successful query clears Status, and I should check that callers treat 9998 the way they treat other error dates.

Tests should cover several cases. A two-weekly trigger started in late December must fire in the correct January weeks. A Sunday call must stay in its own week. A Monday slot earlier than the current time must still be reached after a reset. A multi-day weekly check must pass on each listed day. Day 31 must land on the last day of February. A future start must be honoured, along with the same-day already-passed case. File triggers must end on the newest file whatever the enumeration order. A failing connection must give 9998 and a Status message.